The connection statistics recorder misbehaves in three situations. When something in the polling loop throws, the loop retries at once with no pause and spins the CPU. When an interface's byte counters restart (for example after a reconnect), nothing is recorded until the counters climb back past their old values, so traffic is silently lost. And if the statistics database file exists but has no Statistic table, every insert fails and is logged, forever. Statistics should keep flowing in all three cases, and the loop should keep its one-second pace even after an error.

Today the Thread.Sleep(1000) in the polling loop sits inside the try, after the statistics update. Any exception skips it, and the empty catch sends control straight back into the loop, so a persistent failure turns into a tight spin. I am moving the sleep after the try/catch so every iteration waits one second whether or not it succeeded.

In the recording method the deltas are the current counters minus the _StatisticRecord baseline. A negative delta means the counter restarted, and the code currently returns without writing. Its own comment says the baseline is kept, so writing resumes only once the counters pass the old values again, and everything in between is dropped. If a counter is below its baseline, everything it has counted since the restart is new traffic, so I use stats.BytesReceived or stats.BytesSent directly as that side's delta. I handle each side separately because one counter can reset while the other does not. I still need to check where _StatisticRecord is refreshed after a write. If it is not moved to the current values, the next poll would count the same bytes twice.

The table is created only when the file is created, which is what the tableCreated flag tracks. Instead of adding a separate existence check, I run CREATE TABLE IF NOT EXISTS on every call. It does nothing when the table is already there and repairs a file that has no table. The log message still fires only for a newly created file. I am also wrapping both commands in using so they are disposed.

Tests should cover three cases. First, a counter reset writes the counter's full value as the delta. Second, a file without the table gets the table and a row. Third, an exception in the loop still leads to the one-second wait.